Across the generated IFC entity classes, every `ToString()` writes the GlobalId through an interpolation hole that starts with `global::ImportIO.ToIfcString(...)`. The `::` puts colons inside the hole, and the first colon there is where a format specifier usually begins, so the code is ambiguous to read and to any tooling that scans these strings. The hole should read plainly as one expression, with the written STEP text unchanged.

Right now the GlobalId hole is the only one in these `ToString()` methods that fully qualifies its call with `global::`, probably to reach the top-level `ImportIO` rather than a nested one with the same name. Inside an interpolated string, a colon at the top level of a hole usually marks the start of a format clause. Whether `global::` counts as that depends on the parser. I would rather not rely on it, and neither should readers or any tool that splits holes on the first colon. Wrapping the expression in parentheses hides the colons from that check. I prefer this to dropping `global::`, because dropping it could bind to a different `ImportIO` in namespaces like `NotIfc.Ifc4x3Add2`. I also prefer it to a local variable, because it changes the text the least and the same edit works in every generated file.

The same form appears in many entities, including the concatenated `$"..."` pieces in the beam class, so every occurrence needs the same treatment. The other holes have no colons and stay as they are. A test should check that `ToString()` output is the same, character for character, with GlobalId still first, and that a parse round trip keeps each field in place.